The competition setting for "no additional language" is labelled "None", which is confusing because English is always the base language. The setting should be called English, and choosing it should keep today's behaviour: Mr./Ms. titles, no additional-language name fields, and no third club entry.

In JudgePage, both the judge and the officer title are built from setting.AdditionalLanguage. If it is anything other than AdditionalLanguage.None, the title is empty. Otherwise male persons get "Mr. " and everyone else gets "Ms. ". The same None comparison drives ShowAdditionalLanguage in the wrappers and view models, the scoreboard and television AdditionalLanguageMode checks, the ODF and EventEntry third-club early return, the print font update, and the website and report titles. Since the "no additional language" value is becoming English, every one of these comparisons has to test English instead. Otherwise the logic flips, and every competition would count as having an additional language.

I am making it a straight one-for-one swap with no new helper, so each call site keeps its current semantics. I still need to check whether persisted settings keep the same underlying enum value, so that existing competitions are not reinterpreted. A test should check that English yields "Mr. "/"Ms. " for judges and officers, and that any other language yields an empty title.